The resource-monitor endpoint in this controller opens its trusted census session with a code typed inline as a string literal. It should use the same code the rest of the census core uses, so the value lives in one place and cannot drift. The controller must also keep compiling against the response entity types.

Right now the controller reads the service logon info and calls OpenTrustedSession with info.User, info.CenSessionFile and a hard-coded string literal. That literal is a copy of a value that belongs to the core library. If it ever differs from what the core expects, the trusted session fails to open and the ResourceMonitor project is never reached. I want the call to pass MqCenCore.Database.AuthenticationCode, from MqCenCore, which this controller already imports. I'm not keeping a second constant local to this controller, because it would still be a copy. Other call sites that pass their own literal probably need the same change, and I still need to search for them.

The import of ServiceCensusCore.RequestResponseEntities.ResponseEntities has to become a using static. ResponseEntities is probably a static class with nested types, not a namespace, so a plain using does not resolve. Nothing else in this controller should need to change for it. A test should confirm that the trusted session opens using the shared code, and that code referring to the response entity types still compiles and runs unchanged.